Adding a new case loses the data of the case that was selected beforehand. Before the selection moves to the newly added case, the values entered for that case should be stored. Otherwise the user's work on it silently disappears.

When a case is added, the handler computes vcase from the row count of Config.dtCnt. It takes vcasesel from cboCaseCount.SelectedIndex. Then it adds the new row to dtCnt, and only after that calls SetCaseDataBind(vcasesel), if dtCase has a "COLUMN_" column for that case. cboCaseCount is probably bound to dtCnt, and a bound list may drop or move its selection when its source grows. By the time SetCaseDataBind runs, the state it reads from may therefore already belong to a different case, or to none. The fix is to save the current case before growing the table. I move the Rows.Add call below the save block and add a comment that explains why the order matters.

vcasesel is captured before both steps, so the index stays the same either way. Only the timing of the save changes. The later step that marks the previously last case "Y" should still run after the row is added. A test should edit a value in one case, add a case, switch back, and check that the edited value is still there.